Private mode still records plays in the normal play history, so anything watched while private stays visible in the regular history after private mode is left. Plays made in private mode should go to a separate history of their own, which is thrown away when the private zone is reset. Switching modes must never mix the two lists.

Today the history helper always reads and writes history.json under AppSettings.LocalDataFolder. It caches the parsed list in the static _paths, and EnsureLoaded returns at once whenever that cache is non-null. That means private plays land in the normal file. Even if I switch the file name on PrivacyManager.IsPrivate, the cached list loaded in one mode would keep serving the other mode until the app restarts.

So FilePath will pick history.private.json while private and history.json otherwise. I'll also remember which mode the cache was loaded in, in a _pathsPrivate flag, and have EnsureLoaded reload when the current mode differs from it. Keying the file name alone is not enough, because of that cache. Dropping the cache on every read would also work, but it would reparse the file each time.

The private file is meant to be deleted by PrivacyManager.ResetPrivateZone. I still need to check that it really removes history.private.json and raises Changed, or that the cache is refreshed afterwards. A test should add a path in normal mode, switch to private and see an empty list, add a private path, and then switch back and find only the normal one.